Building the SQLite database of trusted files fails silently. Every statement's outcome is ignored, so a failed table creation or insert still ends with the temp file moved into place and the caller told it worked. On machines whose locale uses a decimal comma, the certification date is also written in that locale's number format instead of a culture-neutral one. The export should report failure through the usual error progress event and should not leave a broken database behind. The stored date should look the same whatever the machine's regional settings.

Right now the method opens a temp database and sets a few pragmas. It creates the entries and identifiers tables, then loops over the files, inserting an entries row and, when type is not -1, an identifiers row tied to it through last_insert_rowid(). It then closes the handle under sqlLocker and moves tempFile to path with StreamHelper.MoveFile. Each sqlite_execw call returns a bool, but every result is thrown away. A failed CREATE TABLE or a rejected INSERT still leads to the move, and the caller gets success for a database that is empty or partial. Separately, the entries insert builds its SQL with string.Format under the current culture. file.TrustDate.ToOADate() is a double, so on a decimal-comma locale the certifDateTime value comes out with a comma. It sits inside quotes, so SQLite accepts it as text rather than rejecting it, which makes the problem easy to miss.

I plan to keep one running flag, set by the first CREATE TABLE and combined with &= for every later table creation and insert. I considered bailing out at the first failure, but that means closing pdb under the lock in several places. A single check after the existing close keeps the lock and cleanup logic in one spot. The cost is that the loop keeps running after a failure. If an entries insert fails, the following identifiers insert would bind last_insert_rowid() to the previous entry's id. That is acceptable only because the whole file is thrown away when the flag is false. The pragma calls stay outside the flag, since they are tuning and not content.

When the flag is false, after sqlite3_close, I delete tempFile and fire ProgressEvent.TriggerEvent with PET_ERROR and PBResources.Event_FailedToCreateSqlite3Db formatted with tempFile, then return false so the move never happens. I still need to check that this resource string exists and takes one placeholder, and that callers treat a false return sensibly. For the date, passing CultureInfo.InvariantCulture to the entries string.Format is enough. The identifiers format only carries an int and an escaped string, so it does not need the same treatment. An empty files list still yields an empty database, provided both tables are created.

Tests should run the export under a decimal-comma culture such as de-DE, using a trust date with a fractional OADate, and check that certifDateTime is stored with a period. They should also force a statement failure, for example through an unwritable temp location or a broken schema, and confirm the method returns false, raises the error event, deletes tempFile and leaves the target path untouched.